The Devices page scans for Bluetooth instruments and connects to them without first obtaining the platform's Bluetooth permissions. On newer Android versions, this can fail or do nothing, and the user is never told why. Refreshing the page should ask for the discovery permission first. If the user refuses, nothing should be listed and the app's settings should be offered. Connecting should ask for the connection permission, and if it is refused, nothing should connect.

Right now `DevicesViewModel` sends `ConnectCommand` straight to `i.Connect()`. `RefreshInstruments` sets `IsRefreshing` and runs `CaaManager.FindInstruments()` on a background task, and neither step checks `AppResources.Permitter`. On a device where the Bluetooth scan or connect permission has not been granted, the scan or connection just misbehaves. The sibling view model that adds tests doesn't yet use the permitter's check-and-request calls for discovery and for connection either, so I'll give both the same pattern to keep the behaviour the same across pages.

For connecting, I'll move the call into a small static async method. It awaits `CheckAndRequestBluetoothConnectionPermission`, connects only when permission is granted, and otherwise returns quietly. The command still goes through `.Report()`. For refreshing, the discovery check goes inside the existing try, before the scan. On refusal the method awaits `RequestBluetoothPermissionChange` and returns early. Because it is inside the try, I'm relying on the existing finally, which probably clears `IsRefreshing`, so the spinner doesn't get stuck; I should confirm that. Tests should cover three things: a refused discovery lists no instruments and ends the refresh spinner, a refused connection leaves the instrument disconnected, and granting both keeps the current behaviour.